The logging helper in GatewayCommon.Helper is hard to read because its local names mislead. In Debug, Info, Error, Fatal and Warn, a variable called `className` actually holds the type name plus the calling method name. The log-directory lookup names a file path `fileAppender` and names the appender itself `a`. The log-archiving query also carries a pointless alias for the file path. I want these names to say what the values are, with no change to log output, the directory that is found, or which files get archived. This is part of a wider naming cleanup across the common library.

Each of the five level methods (Debug, Info, Error, Fatal, Warn) gets a log4net logger for the given type. It reads frame 1 of a new StackTrace to find the calling method. It then builds a string from `type.FullName`, a dot and `methodInfo.Name`, and stores it in a local called `className`. That value goes into the message as a bracketed suffix after a tab. The name is wrong: it is a qualified caller name, not a class name. Anyone reading `className` would expect only the type, and might "fix" the concatenation to match the name.

I am renaming it `callerName` in all five methods, so they stay identical to each other. The expression and the output format, `logMessage + "\t[" + callerName + "]"`, stay exactly as they are. The comment in Debug, above the frame lookup, warns that frame 1 must be the direct caller and that routing through another helper would log the wrong name. That rules out the obvious tidy-up of sharing one private formatting helper across the five methods. Such a helper would add a stack frame and break the caller lookup, unless the frame index were adjusted. I am not taking that on in a pure rename. Renaming a local adds no frame, so the reported method is still the real caller.

In `GetLogDirectoryFromLog4Net`, the loop goes over the repository's appenders, using the entry assembly or falling back to the assembly of `LogManager`. The loop variable is `a`. The path returned by `FileAppender.File` is stored in `fileAppender`, which reads as if it were the appender object itself. I am renaming them `appender` and `logFile`. The logic stays the same: the first FileAppender with a non-empty File gives the directory of its full path, and otherwise the method returns null.

In the archiving query, `let fileName = file` only re-binds the range variable, and `FilePath = fileName` projects it back out. Dropping the `let` and projecting `file` directly gives the same value. The other clauses stay unchanged. `lastWrite` still comes from `File.GetLastWriteTime`, and the filter still keeps only files written before the first day of the current month, so files still being written this month are left alone. The grouping that follows uses `x.FilePath` and `x.LastWrite`, so the anonymous type's property names must not change, and they don't.

The same pass is probably touching other parts of the library in the same spirit. That includes the database access class, where a redundant `string.Format` around an interpolated string goes away and parameters and commands get clearer names. It also includes the places that build ".json" paths, which should use a shared extension constant. None of that changes this file, but the call sites of `LogManager.Info` and the rest keep the same signatures, so nothing downstream needs adjusting.

A test should pin down that a call such as `LogManager.Info("x", typeof(SomeClass))` from a known method still produces "x\t[SomeClass's full name.ThatMethod]". That proves the frame-1 lookup still resolves to the real caller. A second check should set up a FileAppender with a relative path and confirm that the same absolute directory comes back. A third should place log files with last-write times on both sides of the month boundary and confirm that the archiving step picks up exactly the older ones.